The Firebird test settings (server, user, password, folder, connection strings) are read from environment variables and rebuilt separately in several test classes. The copies have already started to drift apart, and adding a test means copying the same setup again. The tests should all get these settings from one place, so a change to the test server's configuration only has to be made once.

The ricorsi UI test builds an FbConnectionStringBuilder from the fixture's ConnectionString. Then it copies DataSource, Port, Database, UserID and Password field by field into a FirebirdClientSettings for WindowsFirebirdConnectionFactory.Configure. DatabaseImportTests keeps its own Folder, Host, AdminUser and AdminPassword read from the same environment variables. DatabaseProvisionerTests keeps its own password and builds its own connection string with a hard-coded localhost. I want the FirebirdDatabase fixture to own these values and to expose static helpers: a new path, a connection string for a path, and client settings for a database.

Parsing the connection string back into settings is roundabout. It also leaves Charset and the timeout unset, so handing the test the app's settings directly is cleaner. Once that is done, the Configuration using in this test is no longer needed. The provisioner test still has to pin the host to localhost, because that is where it always works. Any other tests that duplicate this setup probably need a look as well. The existing tests should keep passing against the same server unchanged.